Pieces sometimes hang in mid-air. A piece that comes to rest on top of another piece stays put when the piece underneath starts to fall, instead of following it down. Separately, destinations are never created in the leftmost column when scanning left for vacancies. Stacked pieces should fall together, and the leftmost column should be reachable, so levels like level 2 play out correctly.

When a piece is found able to fall, the code marks it FALLING and gives it a destination and a board position. Nothing tells the piece at boardSlot.y+1 that its support is leaving. That piece already checked against the one below and settled, so it never checks again and floats. My fix is to look up the piece directly above the slot being vacated and, if there is one, set it back to READY_TO_FALL so it goes through the normal fall check on the next pass. Only the immediate neighbour needs resetting, because once it falls the same rule wakes whatever rests on it.

The left scan in createGamePieceDestinations uses i>0, so column 0 is never checked. It should be i>=0. I still need to look at whether the other scan directions have a similar off-by-one. For the level transition test, it should click the two slots, wait until there are four live pieces and all are MATCHING, and assert that one sits at (4, 2). That pins down the case where level 2's B lands on an A that is still falling and follows it down before any match. Then it should settle and check the level label.